When a mod loader run through WrapInit fails, the exception is caught and only logged, so the failure goes quiet. The game and the test harness never see it. A loader's exception should propagate out of OnModsInit so that broken initialization is visible and can fail loudly.

Today WrapInit builds one hook_OnModsInit per loader and caches it in initWrappers, so OnEnable and OnDisable refer to the same delegate. The wrapper calls orig(self), then runs the loader once, guarded by the loaded flag. The loader call sits inside a try/catch that hands any exception to Main.CustomLogException and moves on. A loader that throws halfway through leaves the mod partly set up, and nothing upstream learns about it. I want the exception to leave the wrapper unchanged, so I drop the try/catch and call loader(self) directly. I also trim the doc comment so it no longer promises that failures are only logged.

Ordering still matters. loaded is set to true before the loader runs, so a throwing loader is not retried on a later OnModsInit. That matches "once", and I keep it. orig still runs first, so the game's own init is unaffected. A test should check that an exception thrown by the loader reaches the caller of the wrapper, and that a second invocation does not call the loader again.